The player's stdin control reaches too little of a running game to drive it through a real round. `press <name>` only reaches the first object that `GameObject.Find` returns, or a handler on the scene or its layout. It cannot press a button in a modal dialog or on a table cell, and it cannot pick between several buttons that share a name. Cards, bones and board cells cannot be tapped at all. There is also no way to list what is on screen.

I want to be able to:
- press the n-th button or handler of a given name anywhere on the active screen;
- tap a game piece by its name or its model's id;
- list the objects of a given class, with their ids and texts.

Then a game can be played from a script.

Today the input handler splits each line into at most three words. For `press`, it looks the name up with `GameObject.Find` and calls `onClick.Invoke` if that object has a Button. Otherwise it looks for a parameterless method of that name on the scene, and then on the MonoBehaviours under `scene.m_layout`. That covers the navbar and the scene's own handlers and nothing else. A dialog's `onButtonOk` or a cell's `onCellTouch` lives on components outside the layout, so nothing takes the press. When two active buttons share a name, Find returns whichever it meets first. Nothing models a touch on a game piece, and the only way to see what is on screen is `scene`.

For `press`, I will gather candidates in a fixed order:
- every active Button whose name matches;
- the scene;
- the layout's components;
- every other active MonoBehaviour, skipping ones already listed.

An optional third word picks the n-th candidate. That word is one-based, and anything that does not parse as a positive number falls back to the first. A plain method lookup on every component would also match parameterless methods that Unity's own base classes declare. So I drop methods whose declaring type is in MonoBehaviour's assembly, which keeps only game handlers. For a Button I will send `OnPointerClick` with a left-button PointerEventData rather than invoking `onClick` directly. That way the press goes through the button's own click path, which probably honours whether it is interactable, the way a real click would.

`tap` collects active GameObjects whose name matches, or whose EVRONIAGameObject component has a model id that matches, and takes the n-th. If that object has pointer handlers, it gets down, up and click events at its transform position. Otherwise the EVRONIAGameObject gets `touchesBegan` and `touchesEnded` at that position divided by `LGApplication.app().scale()`. The division is my reading of how a game passes a screen touch on to its pieces, and I should check it against a piece's own hit test.

`show <class>` matches components by the short type name. For each match it prints a running number, the object's name, an id if one exists, and the non-empty texts of its child Text components. It ends with a count. The id comes from reflection: a field named `m_model`, `m_room` or `m_context`, then that object's `m_handle` or `m_id`, as a string, or null if none of these exist.

Some edge cases need care. `type` still takes the rest of the line as its text, so the nth parsing only matters for `press` and `tap`. The number `show` prints counts objects of one class. It lines up with `tap`'s numbering only if the name or id filter selects the same objects in the same `FindObjectsOfType` order, which is probably true but not guaranteed. When nothing matches, `press` and `tap` return false, so the line still falls through to "input: nothing takes". The header comment needs rewriting to describe the new commands.

Alongside this, the scene builder probably needs to give the root its `Main Camera`, since pointer and touch code may ask for it. The test helper that opens tables should sit with an explicit places convention, so a scripted client finds the table in the room list.

A test should pin down that `press` with an index reaches the second of two same-named buttons, and that a dialog's handler is reachable from outside the layout. It should check that `show EVRONIACard` lists ids and that `tap` with one of those ids moves the card. It should also check that an unknown name still prints the "nothing takes" message.